The Material template's LayoutRoot Grid binds its background to the templated parent through a dependency property owned by the wrong type. The root should reliably follow the host control's Background, as it already does for BorderBrush and BorderThickness, in every generated variant.

Right now, layoutRoot's Background binding is registered against FrameworkElement.BackgroundProperty. The BorderBrush and BorderThickness bindings next to it already use the Grid-owned properties. As far as I know, FrameworkElement does not declare Background in WinUI. Panel owns it for a Grid, and ContentPresenter has its own. So this reference probably fails to compile, or at least does not point at the property the Grid actually renders. The fix is to name Panel.BackgroundProperty, the owner Grid inherits from.

I won't move this to a Grid-qualified name. Panel is the declaring type, and the same change is needed in the other generated variants. In those, the Grid roots should move to Panel.BackgroundProperty, and the inner presenters should move to ContentPresenter.BackgroundProperty. The focus-target call stays as it is. A test should check that changing the control's Background after the template is applied also updates LayoutRoot.Background.